The runtime definition text reader still takes an allowEmpty switch, and the signal mast attachment reader passes it for role, source and blockEnd. Once that reader always keeps empty strings as empty text, the switch is gone and these calls stop compiling. Signal attachments must read exactly as before: an empty role or source is still refused, and an empty blockEnd still means that no end is named.

The attachment parser reads role, source and blockEnd through RuntimeDefinitionJson.Text with a default of "" and allowEmpty: true. It decides for itself what an empty value means. An empty role or source matches no known name and ends in the "unknown" InvalidDataException. An empty blockEnd becomes null. The reader's options are being cut back. allowEmpty and required are going away, and callers that need a required field check for absence themselves. Empty strings are now kept as empty text, so allowEmpty no longer adds anything. I drop the argument and keep the positional "" default. Because the validation stays here and not in the reader, each field keeps its own rule: empty is refused for role and source but accepted for blockEnd. Other callers such as SignalingCatalog.NullableText and the block occupancy reader are probably adjusted the same way. I still need to confirm that the three-argument form binds the "" to the default text and not to the new bool overload.

Tests should pin the existing behaviour down. An empty or absent role throws "Signal mast attachment role is unknown.". An empty source is refused. An empty or absent blockEnd gives a null blockEnd, not an error.